HModel doesn't build against the reworked handle registry. The registry now exposes Register and Lookup, and handles expose GetOwner, but HModel still calls the old AddHandle, GetHandle and GetTarget. HModel should register and recover its wrapper the same way the other wrapper classes do.

Both HModel constructors create a Callbacks.ObjectHandle and store its registry key on the native object through RT.SelectClusterAt. The key comes from HandleRegistry.AddHandle. When a native pointer needs wrapping, the static factory reads that key. A value of -1 makes a new HModel. Any other value fetches the existing wrapper through HandleRegistry.GetHandle(e).GetTarget(). The registry now names these Register and Lookup, and the handle's accessor is GetOwner, as the new Class and Clique wrappers use. So HModel's calls no longer match.

The fix is a rename at the three call sites only. The -1 sentinel still works, because Register hands out keys from 0 upward and never reuses them. One edge case changes. Lookup returns null for a key that Release has removed, so GetOwner would then fail on null. That probably needs a look. A test should wrap the same pointer twice and check that the second call returns the same instance.